Several local variables in the kitty screen code have names that mislead the reader. A freshly instantiated Kitty is called "prefab", a single level requirement is called "requirements" or "irequirements", a date boost is called "date", the required amount in the fill calculation is called "target" even though it is not the requirement's Target, and a slot transform is called "traversal". This makes the requirement and slot logic harder to follow and invites mistakes. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

This is a readability pass over one class, and it changes names only. Several locals hold something other than what their names say. In UpdateKittySlots, the result of GameObject.Instantiate(KittyPrefab, ...) is stored in a variable called `prefab`. That value is the new Kitty instance, and the code goes on to subscribe it, Init it, store it in ActiveKitties, wire its icon button and set its sibling index. A reader can easily take `prefab` for the KittyPrefab field. I'll call it `newKitty`. The loop just above it stores each child's Kitty in `find`. That sounds like a verb or a search result, so I'll call it `childKitty`, which pairs naturally with `instance`.

Next are the requirement loops. The UI setup, the date-matching check and the two progress-update loops each call kitty.Data.LevelRequirement(i), which returns one requirement entry. Yet the result is named `requirements` in three places and `irequirements` in the UI method. I'll use `requirement` in the three logic loops. In the UI method I'll use `levelRequirement`, because that method also has cachedRequirements and cachedRequirement close by, and a bare `requirement` there would be too easy to mix up with them.

GetFillAmount has the clearest trap. It sets `var target = requirement.Value`, while `requirement.Target` is the resource id and has already been stored in `resource`. In the rest of the class, "target" means the Target field. So `target` here actually holds the amount to divide by. I'll call it `requiredAmount`. In GetDateTaiyakiCost, `date` holds the result of GetKittyTaiyakiBoost, not a date, so it becomes `boost`. In the exclamation toggle, `traversal` is the slot child at index i, so it becomes `slot`.

I considered two alternatives. One was to leave `target` in GetFillAmount and rename `resource` instead. But `resource` is accurate, and the clash comes from `target` alone. The other was to wrap the shared LevelRequirement pattern in a helper. That would change structure, not just names, and it goes beyond a safe rename. So I'll limit this to renaming locals.

I need to watch for closures. The lambdas in UpdateKittySlots capture the instance variable, and the reactiveProgress listener captures the requirement variable. Each captured reference has to follow the new name, or the code won't compile. Worse, in the Kitty case, a stray reference to a same-named field would quietly compile against the wrong thing. KittyPrefab is the field, and `prefab` was only ever a local, so once every use from the Instantiate line through the Subscribe, Init and ActiveKitties lines, the else-branch and the SetSiblingIndex call is renamed, nothing should point to the old name. I also have to check that the new names don't shadow existing members. `newKitty`, `childKitty`, `levelRequirement`, `requiredAmount`, `boost` and `slot` are probably all unused as fields in this class, but I should confirm. `slot` in particular could collide with a kittySlots-related member. All of these are method locals, so no other file should need changes.

A rename should leave behaviour unchanged, so what matters is that existing coverage still passes. Useful checks are: slot instantiation and selection of the first kitty with a ready icon; fill amounts for Date, SoftCurrencyLifetime and SoftCurrency requirements, including the TIMEBLOCK branch that divides FreeTime by the required amount; and the Taiyaki cost, which should still be zero when Discount is zero or less and otherwise capped at MaximumCost. If those hold, the work is done once a clean build confirms that no old name is left.